When the host sends a UDP sync to a client whose TCP connection has already closed, the send fails under Mono. The socket no longer reports the peer's address, so asking for it throws. On .NET Framework the address read earlier is kept. The host should keep sending syncs to the address the client had, instead of crashing when a player drops.

SendSync, the connection-probe send and receive, and the sync receiver all read client.Client.RemoteEndPoint each time they run, then set the port to MASTER_PORT. On .NET Framework the socket caches the remote endpoint once it has been read, so this works even after the peer goes away. Mono asks the socket again on every read, and a closed connection has no peer address, so the read throws. I want the .NET Framework behaviour, so I will keep a per-TcpClient dictionary that remembers the endpoint the first time it is read, and route all four call sites through one helper. Catching the exception at each site would lose the address the sync must still go to.

These call sites already mutate the endpoint's Port in place, and the cached object will be shared across calls. That should be harmless because they all set the same MASTER_PORT. The test should open a real loopback TCP pair and call SendSync once so the address gets cached. Then it resets the client with a zero linger, waits briefly, and checks that a second SendSync does not throw.